Today GameStateManager wipes its static events (gameStateChanged, speedyChanged, onPlayerSpawned) when it is destroyed, because many listeners never unsubscribe. That hides leaks and also drops listeners that should outlive the scene. The events should no longer be cleared wholesale. Instead, every listener should leave the static events itself when it is destroyed. We also want a check showing that, after any hero's run is unloaded, no static event in the game still holds one of that run's objects.

Right now GameStateManager.OnDestroy calls EndSwipeParty and then sets gameStateChanged, speedyChanged and onPlayerSpawned to null. That works as a blunt cleanup, but it masks every listener that forgets to unsubscribe. It also throws away handlers from outside the scene, such as the test base's states.Add. I want to stop nulling the events and make each scene object remove its handler in its own OnDestroy. The gameplay classes that subscribe still need a look to make sure each of them does this. A test then has to prove that nothing is left over, because once the blanket clear is gone, a leak would go unnoticed.

The test should not hard-code a list of events. It reflects over every type in the game assembly, skipping open generics, and takes every static field of delegate type. It then walks each invocation list and keeps the targets that are Unity Objects which compare equal to null, meaning they are destroyed but still referenced. Those targets are snapshotted before the loop, so only new leaks count.

For each hero from 0 to 8, the test grants and carries a MAGNET, starts a run with PetID 1, presses the three skill buttons, clicks the magnet, runs, unloads, and asserts that the list of new kept objects is empty. That covers pets, skills and power-ups, which probably subscribe differently.

Unload has to become protected. The test fixture's own gameStateChanged subscription now survives scenes, so StartRun first unsubscribes and then resubscribes. Dispose also becomes virtual, and the override removes states.Add before calling the base Dispose.